The controller still exposes UI/controller wait-signal plumbing that the example host never calls. Backup items also still write and read their file versions as XML. Trim both so the surface matches what is used, and keep the job tests in step.

The last job test currently ends by driving the reset events directly. It checks that mreUIController starts unset and that SetMREUIController sets it. After WaitMREUIController, mreController is set; ReSetMREController clears it; and InitializeController(1, 1, 1, "") leaves the UI event unset and the controller event set. Those assertions tie the test to signalling members that only the test exercises. Once that plumbing goes away, they have to go too. I could keep the members alive just for the test, but that preserves exactly the surface I want gone. The earlier checks in that test, such as DeleteFolder returning false, stay as they are. The class comment cites DESIGN.md's list, so I'll reword it to refer to the controller's own jobs.

On the entity side, FileEntity stops implementing IXmlEntity, and the item no longer writes or reads a Versions array. Older backup XML may still contain a Versions element. It would no longer match any case in the switch in ReadXml, and I still need to check that X.Body skips unknown elements cleanly. Tests should pin that an item round-trips without Versions and that the remaining jobs still pass through Controller.